The prey-fight tests start rounds and trigger abilities by calling script methods directly, such as MI_MenuGameMode.ChooseGameMode and Player.UseAbility. That skips the on-screen buttons, so a broken or unwired button would go unnoticed. The tests should drive the game by tapping its buttons, as a player does.

Right now StartRound in PreyFightTests runs "tap GameModeMenu MI_MenuGameMode.Show" and then ChooseGameMode with the mode name. UseAbility runs "tap Player Player.UseAbility" after writing AbilitySelected to PlayerPrefs. Both go straight to the component methods, so nothing checks that a visible control exists and is wired to them. The menu scene builder is gaining OnClick bindings for its buttons, and the other suites are moving to taps by object name, so this file should do the same.

I'll tap ButGameMode, then "But" plus the mode name, then wait 70 frames. I'll also add "frames 2" at the start, as GameTests.Round does, probably so the menu has settled before the first tap. For abilities I'll tap AbilityBack. The AbilitySelected pref still has to be set first. This assumes a But<mode> button exists for every mode string callers pass, including the default "Classic", and that AbilityBack calls UseAbility. Both still need a check in the scene builders. The existing assertions stay as they are, so the tests now also cover the buttons.